On a PC whose regional settings use a decimal comma, setting the NL202 attenuator transmission sends something like "0,46" instead of "0.46", and the laser does not accept it. The command should always carry a decimal point, whatever the current culture.

When building the SetAttnTrans command, the send-string builder formats the value with dValue.ToString("F2"). That call picks up CultureInfo.CurrentCulture, so under a culture like de-DE the separator becomes a comma. The existing comment already warns about this. The other NL202 set commands, SetSH1Temp and SetRepetitionRate, cast to int before formatting, so they have no separator. SetAttnTrans is the only double going out on the wire here.

I will pass CultureInfo.InvariantCulture into the F2 format and add the System.Globalization using, and I will rewrite the comment to say what the code guarantees. I prefer this to forcing the thread culture, because changing the culture globally would also change the UI and all other formatting. The same builder exists in the other NL202 class and needs the same fix. The reply parsing there should probably get a look too. A test should run under de-DE and check that a value like 0.46 goes out with a point.